The test suite has three separate ways of answering modal windows during a test. RepairOrderJobTests borrows InventoryFormTests.Answered, and it also keeps a private Answering helper of its own. ModalWatch does the same job a third time. The copies have drifted. Answered presses the button inside the timer tick, so a window that the button opens can be missed. ModalWatch takes only one answer text and cannot fill a window in before answering it. I want one shared way to answer modal windows that every test class uses and that behaves the same everywhere, so fixes land in one place.

Today there are three timer-based watchers. InventoryFormTests.Answered polls Application.OpenForms every 300 ms. It answers every modal form it sees with the one named button, or closes the form, and it calls PerformClick directly inside the tick. It does not record which windows it has already handled, so a window that is still open on a later tick would be answered again. The private Answering in RepairOrderJobTests is closer to right. It remembers answered forms, accepts several button names and takes the first one the window has. It can also run a fillIn action first, and it defers the click with BeginInvoke. ModalWatch already answers each window once, skips the forms passed to it, defers the click, and gathers its message-box text from any private string field declared on the form's own type. Its weakness is that Answer holds a single string and there is no fill-in hook.

The cause is that ModalWatch lacks two small features, so each test class wrote its own watcher. I will make ModalWatch the single engine. Answer becomes Answers, a string array. The button is picked by walking Answers in order and taking the first one that matches a button on the window, which is the same preference the private helper uses. I am also adding a FillIn Action(Of Form), which runs before the window's text is recorded. That matches the private helper too, where fillIn ran before strShown was built.

I considered making InventoryFormTests.Answered the shared one, since most callers already use it. It has the weaker semantics, though. It clicks synchronously inside the tick, and the ModalWatch comment notes that Mono does not run the tick again while it is running, so nested windows would go unseen. Building on ModalWatch keeps the answer-once and deferred-click behaviour.

The entry points go into the FormSteps module. Answering(runSteps, fillIn, buttons) wraps a Using ModalWatch with Answers and FillIn set, runs the steps, and returns watch.Shown. There is an overload without fillIn, plus Answered(button, runSteps) that delegates to it. The overload needs CType(Nothing, Action(Of Form)) so the call does not bind ambiguously against the ParamArray. Because FormSteps is a module, the callers can drop the InventoryFormTests. prefix. The private Answering in RepairOrderJobTests and Answered in InventoryFormTests both go away. InventoryJobTests and the other callers switch to the bare name, and the one direct ModalWatch use in the due-list test changes to Answers = {"OK"}. Any other place that sets watch.Answer will need a look, since that field no longer exists.

There are edge cases. The returned text differs slightly. ModalWatch separates windows with vbNewLine where Answered used vbLf, and it reflects over all string fields rather than only msgbox_text. The assertions use Contains, so they should still hold, but a test that matches an exact line break would need checking. A window with no matching button is still closed. A new ModalWatch() has an empty list of forms to leave alone, so any form already open modally when the steps begin would also be answered. That also needs a look where a test opens a form with ShowDialog.

The existing tests are the check. The save/delete flows in RepairOrderJobTests and InventoryJobTests should behave as before. The Close RO case matters most, since a button there opens a further window and the deferred click has to catch it. The Cancel case in the PM schedule test should still leave the form in AddMode.